The healing rule engine produces rule JSON whose property names do not match what the code that applies those rules expects. Field value remaps write "field" and "valueMap". Date normalization writes "field", "targetFormat": "date" and "dateFormat". Segment reorder writes "segmentOrder". Default injection writes "field". Because of these mismatches, generated rules probably fail to deserialize or quietly do nothing when they are applied, so suggested fixes never take effect. The generated JSON needs to use the property names the rule appliers read, so that rules produced from detected failure patterns actually heal messages.

For each failure pattern, HealingRuleEngine builds a tuple of rule type, serialized rule JSON and a description, using anonymous objects. The JSON keys come straight from the C# member names. That gives "field" for the path, "valueMap" for remaps, "segmentOrder" for reorders, and a date rule in which "targetFormat" holds "date" while the actual format sits in "dateFormat". The consumers of these rules probably read "fieldPath", "mappings", "expectedOrder", "normalizationType" and "targetFormat" for the format string. The date case is the worst one: the key targetFormat exists on both sides but holds the wrong value, so a consumer could parse it and normalize to a format called "date".

I'll keep the anonymous objects and rename the members with explicit name assignments, for example fieldPath = fp.FieldPath and mappings = valueMap. I could add JsonPropertyName attributes on typed DTOs, or share the record types with the appliers, and that would stop the two sides drifting apart again. But it is a bigger change, and these four rule shapes are small. The local valueMap variable stays and is only emitted under a new key, and I'll update the comment that documents the serialized shape. The behaviour around the data is unchanged. The date target is still hard-coded to yyyyMMdd. Segment order is still split on commas with trimming and keeps empty entries. A null observed pattern still becomes an empty default. The descriptions do not change.

Any rules already stored with the old keys would still be unreadable, so persisted rule data and any migration still need a look, as does every other place that parses these JSON strings. Tests should deserialize each generated rule with the same types the appliers use and assert the exact keys and values. They should cover a single-entry mapping, normalizationType "date" with targetFormat "yyyyMMdd", expectedOrder for input with spaces and with an empty entry, and a null observed pattern giving an empty defaultValue.